The reminder test passes even when the locale database was never loaded: it builds its expected text from `LocaleManager.GetString`, so a missing or broken lookup matches itself. The test should start the game from the splash screen and check the actual English reward-reminder text the player sees.

Right now the test calls `GameRuntime.Start()` with no scene. It then asserts the scheduled notification against a pattern whose body comes from `LocaleManager.GetString("NewRewardNotification")`. That is circular: whatever the lookup returns, even a fallback key or an empty string from an uninitialised database, the assertion agrees with it. The splash scene is probably the real entry point. So I'm adding a guard in `SplashManager.Awake` that calls `LocaleManager.LoadDatabase()` when `LocaleManager.Initialized` is false, and the test starts from "Splash" so that guard actually runs.

With the database loaded the normal way, I can pin the body to the literal "A new reward is waiting!". The title is still built from `GetString("GameName")`, so a broken title lookup would still slip through. I keep the "8636[34]s" delay tolerance and the `RewardNotification` count of 1 as they are. The gold digger half of the test probably needs no change, but I should rerun it to confirm it works from the splash start.